When several tasks' rewards are gathered into one list, attribute rewards that share an id get merged even when they are different attributes. Coins and diamonds are both id 0, so collecting them together folds diamonds into coins. Each attribute should stay a separate reward with its own count.

CollectReward merges rewards by looking up TaskReward.Index in a Dictionary<uint, int>. Index packs the type into the top 4 bits and the id into the low 28 bits. It leaves attType out entirely, so two attribute rewards with equal ids, such as coins and diamonds, get the same key and are summed into one entry. The existing comment also notes that shifting an item type of 100 left by 28 overflows 32 bits. I widen Index to ulong and pack the type at bit 48, attType at bit 32, and the id in the low 32 bits. That keeps all three parts apart with room to spare, and it removes the overflow instead of squeezing attType into the spare uint bits.

Both CollectReward overloads key their dictionaries on uint, so both have to switch to ulong. Any other callers of Index probably need a check too. The test sits after the achievement claim. It collects MissionBase 1's 50 coins together with the achievement's 10 diamonds. It asserts the result is two rewards with counts 50 and 10, in that order, and that the second one's attType is player_diamond.